The batch item type names still say File and Directory, while the rest of the transfer domain speaks of assets and folders. The download batch cleanup, and every other query that filters batch items by type, should use the asset and folder vocabulary. Naming then stays consistent and the code builds against the renamed type values.

The download batch cleanup queries BatchItems for the current batch with Direction set to Download. It pages through items of type BatchItemType.File in blocks of 100, ordered by Id. Separately, it collects the distinct paths of items of type BatchItemType.Directory so those directories can be handled. The enum values are being renamed to Asset and Folder, so these filters must follow or the file stops compiling. The behaviour stays the same. The paging, the 100-item page size, the ordering and the distinct path selection are all unchanged. Only the enum member each filter compares against changes. I am not adding aliases or keeping the old names, because a plain rename keeps one vocabulary.

The same rename reaches the other handlers: the download queue, hashing, batch status, batch stats and the local status lookup. Some of those files also move to BatchTransferStatus and adjust PrepareStatus and VerificationStatus values, which needs its own check. Tests should pin down two things. The cleanup should still pick up only downloaded assets for file handling. Folder paths should still come only from Folder-typed items of that batch.